Deleting a slice from a wrapped .NET list removes the wrong items in some cases. A reversed slice (step -1) goes through a contiguous block removal that expects start to be the lowest index. Every slice deletion should remove exactly the slots the host's slice names.

Today `MpRemoveItems` sends `step == -1` to `RemoveRange(start, length)`, and every other step goes through the per-index loop. The doc comment claims that for step -1 the host passes `start` as the lowest index. If the host instead passes the slice's own first index (the highest one for a reversed slice), the block starts in the wrong place and the wrong items are deleted. The ordinary forward contiguous case, step 1, is the one where `start` really is the lowest index and `start..start+length-1` is exactly the slice. So the fast path belongs on `step == 1`, and step -1 should fall through to the general loop. I am keeping the fast path rather than sending everything through the loop, because it is cheap for the common forward case.

I still need to check that the else loop handles negative steps and the index shift after each removal correctly. The same branch and comment appear in every generated list wrapper, so each one needs the same fix, plus any generator template. A test should pin down three cases: deleting a forward slice like `[2:5]`, a reversed slice like `[4:1:-1]`, and a step-2 slice. Each must remove exactly the expected elements and leave the rest in order.